When a user switches user and submits a name that no mock user has, the app fails instead of refusing the login. It should report the unknown user, keep the current user, and leave the user on the login page to try again.

Right now SetCurrentUser sets MockData.CurrentUser by calling MockData.Users.Single with a match on Name. A null username clears the user, but any name with no match makes Single throw. That is why a typo on the login page crashes the flow instead of failing gracefully. The method already returns a task of a success flag and a message, so the natural fix is to look the name up with SingleOrDefault. When a non-null name finds nothing, I return false with "Unknown user" plus the name, and I leave CurrentUser untouched. Null still clears the user as before.

I don't want to catch the exception, because an unknown user is an ordinary outcome and not an error. Note that duplicate names would still make SingleOrDefault throw. A test should try "Nobody" and check that Login reports failure and the page stays LoginPage, then log in as "User" and land on the Dashboard.